The scenario test harness can only drag left or right, or from one object to another, so there is no way to swipe vertically on the stage's power gauge. Players set launch power by dragging the gauge up or down, and right now the C3 scenario test checks only the gauge's starting power of 800 and never that a drag changes it. I want the harness to support up and down drags, and the C3 test to prove that swiping the gauge moves the launch power to its top and bottom and plays the gear spark.

The C3 scenario waits until SoldierLauncher.shotPower and UI_PowerGauge3.GetCurrentPower() both read 800, then moves on to the pause button. It never touches the gauge's touch area, so the drag-to-set-power path that players actually use is untested. The host command help lists drag with FROM TO, left or right only. Adding vertical drag therefore means updating the drag handling behind UIStandIn.Drag and that help text in GameHost. The exact drag code still needs a look.

In the test I drag "colliderGaugeTouchArea" up and then down through UIStandIn.Drag with host.Frame, and assert on the launcher's shotPower. That is what the gauge is meant to affect. The swipe should travel 200 pixels, more than the gauge's height, so a single drag clamps to the ends of the range: 1200 going up and 500 going down. The assertions then pin the bounds without depending on drag sensitivity. A shorter swipe would give an intermediate value tied to tuning and would make the test fragile.

I also want proof that the gear feedback fires. PlayParticleGear4 advances the private particleIndex field, so I read it by reflection before and after the up swipe and require that it changed. I check "changed" rather than "incremented by one" because the index may wrap. I don't check the spark on the down swipe. The drag helper returns a bool, and I assert it so that a missing collider name fails clearly instead of silently doing nothing.